When a stored procedure is altered in place on Informix, the generated script is wrong if only its routine modifiers (such as VARIANT or HANDLESNULLS) changed and its privileges also changed. The ALTER PROCEDURE statement is produced, but the GRANT/REVOKE statements for the changed privileges are dropped. As a result the applied script silently leaves permissions out of date. The script should run the ALTER and then the privilege changes.

GetAlterDDL on the procedures provider has three branches. If only in-place options such as routine modifiers changed and the server supports it, it emits the ALTER PROCEDURE. If the body or other properties changed, it drops and recreates the procedure. If nothing else changed, it scripts only the privilege changes. The first branch builds its ALTER between two statement separators and never calls constructAlterPrivilegesSql. That is why a grant added together with a new modifier goes missing.

The simplest fix is to append constructAlterPrivilegesSql(old, new) right after the ALTER text and before the closing separator. The same fix is needed in both providers that have this branch: the one that uses constructAlterSql and the one that uses generateAlterDDL. The doc comment and the inline "three outcomes" comment need updating to say the ALTER is followed by the privileges. I am assuming constructAlterPrivilegesSql returns text that begins with its own separator and line breaks. The tests pin the exact text "WITH (MODIFY VARIANT)\r\n\r\n@\r\nGRANT ...", so that assumption needs checking. The tests should cover two cases: the modifier branch with an existing grant difference, and the HANDLESNULLS alter with a new alice EXECUTE privilege. In both, the GRANT must follow the ALTER with the separator in between.